When the jeep is tilted left and the player steers right, with either the keyboard or the phone's tilt, the jeep does not rotate back toward straight. Steering right should swing the jeep from a left tilt through straight to the usual right limit.

When steering right, the code adds `jeepRotation` to `transform.eulerAngles` only while `eulerAngles.y` is below 5. Unity reports a left yaw as a wrapped angle near 360, not as a negative number. So after a left turn, y reads something like 355–359, the `< 5.0f` test fails, and the code falls into the else branch instead of rotating right. The same check sits in both the `Input.GetAxis("Horizontal")` path and the `Input.acceleration.x` path, so both need the same fix.

I'll widen the condition to also accept `y >= 355`. That lets the 0.25-degree steps carry the yaw up through 360/0 and on until the existing clamp at 5. The 355 bound probably mirrors the left-side limit, but I still need to check that the left branch clamps at that value.

I'm keeping this as a small range check rather than converting the angle to a signed value. It matches the existing style, and the clamp logic stays untouched.

A test should start at yaw 355, apply right input, and confirm the yaw increases, wraps past 0, and stops at about 5.